The boot protocol code is full of bare magic numbers: the core image size check uses 120832, and the carriage-return wake/ack byte appears as 13 or 0x0D. These literals are easy to mistype and hard to keep in step across files. They should be replaced with named values so that intent is clear and each value has a single source of truth. Behaviour must not change.

In this protocol file, the core upload path rejects any source whose length isn't exactly 120832 bytes, with the message "Core code size does not match. Must be 118kb." The core upload read compares an incoming byte against 13, and the response check compares against 0x0D for both ResponseType.CR and ResponseType.CROnly. The provider type detection elsewhere repeats the same 120832 literal. The connect logic writes 0x0D as the wake-up byte. If the core size ever changes, every copy has to be found by hand. I'll point the size check at LegacyBinaryProvider.CORE_SIZE so that the protocol and the provider classifier agree by construction. I'll use ASCII.CR for every carriage-return comparison. I'm choosing to reference the provider's constant over defining a local copy, since a local copy would just move the duplication.

The values must stay identical, so CORE_SIZE has to equal 120832 and ASCII.CR has to equal 13. Sibling files get the same treatment: the CR writes, the rate-flip count, and the IOCtrl code. Tests should pin down that a 120832-byte source is accepted and one byte off is rejected, and that a CR response still satisfies both CR and CROnly.